Adding a `Data` namespace to our library for the statement-kind enums breaks the build: the parameter-setting code in the SQL client spells its `SqlDbType` cases as `Data.SqlDbType`. I need it to compile again, with NVarChar and date values still handled exactly as before.

The `Select Case SqlDbType` block that sets `_cm.Parameters.Item(Name).Value` qualifies its cases as `Data.SqlDbType.NVarChar`, `Data.SqlDbType.DateTime` and `Data.SqlDbType.Date`. Until now that prefix probably resolved to System.Data. Once our own `Namespace Data` exists, holding `SQLNonQueryType` and `CommandQueryType`, code inside `Namespace SQLClient` will most likely bind `Data` to our namespace instead. That namespace has no `SqlDbType`, so the cases stop compiling.

I'll drop the prefix and write the cases as `SqlDbType.NVarChar`, and so on. `SqlDbType` is also the name of what the `Select` switches on, so I'm relying on VB resolving member access on a name that is both a variable and its type. I need to confirm the unqualified form picks the enum members. `Global.System.Data.SqlDbType` is the explicit alternative if it doesn't. The branch bodies stay untouched: NVarChar still goes through `CorrectSQLStringRaw` with `Size`, and dates with zero ticks, Nothing or DBNull still become DBNull. I should search for other `Data.` qualifiers under our root namespace. A test should check that an NVarChar value is still trimmed and that a default DateTime still reaches the parameter as DBNull.